On the glasses detail page, the extra title for an add-on item is wrong for sunglasses-type add-ons. For those add-ons the page keeps the template's placeholder text instead of listing their measurement ranges, while a different type gets them instead. The extra title should follow the same three frame kinds used elsewhere in the app: sunglasses, myopia glasses and functional glasses. Entity_Lens add-ons should still always show all three ranges. Today shoppers looking at a sunglasses bundle see stale or misleading details, and the page disagrees with the cart and the order screens.

In three branches of GlassesMainDetailManager, the code that fills an add-on's extra title decides by `collocationMonomer[ii].collocationMonomerType`. Entity_Depthglasses, Entity_Myopiaglasses and Entity_Functionalglasses go into a block that writes the ranges only when `has_data` is true, joined with ASCII commas under labels 201 to 203. Entity_Lens shows all three ranges without checking `has_data`. Any other type keeps the template text. So a sunglasses add-on falls through to "keep the template", even though it is one of the frame kinds that carries these measurements.

The cause is that the first frame kind is named by the wrong type constant. The same check appears in the cart, the single-item attribute panel and the order-submit screen. There it is spelled inconsistently: Solidframe, Entity_Glasses, Entity_Non. The order-submit code reads the frame entity as CommodityEntity_Sunglasses and the order as CommodityOrder_Frame, with `as` casts that give null if the type code does not match the stored class. That tells me the intended constant is Entity_Sunglasses. I am aligning every one of these checks on that constant in this file and the others. Patching only this page would leave the detail view agreeing with nothing else.

I swap just the first operand of each condition rather than adding Entity_Sunglasses as a fourth option next to Entity_Depthglasses. The comments in the first two branches set lens apart from the listed frame types, and the later branch says it decides "exactly as in the other branches". Keeping Depthglasses would quietly widen the set. The trade-off is that a Depthglasses add-on will now keep the template text. I still need to check whether any product data uses that type for add-ons and relies on the ranges appearing. The `has_data` rule is untouched, so a sunglasses add-on with `has_data` false keeps the template title, just as the Myopiaglasses example in the comment says.

All three branches must change together, since they are meant to behave identically and a leftover would show up as a per-layout difference. Tests should cover one case for each type of add-on:
- A sunglasses add-on with `has_data` true gets the three ranges joined by commas.
- The same add-on with `has_data` false keeps the template's extra title.
- A myopia or functional add-on behaves as before.
- A lens add-on always gets all three ranges.
- A depthglasses add-on keeps the template text.

Running the same fixtures through each branch would catch any branch that drifts from the others.